The account configuration code has built up a lot of small clutter that makes it harder to read and review. There is a redundant IntPtr alias, repeated calls to ToString() on exception messages that are already strings, a local variable misspelled "handelToken", a local copy of a request id that only shadows the parameter, a temporary that is assigned and then returned at once, a local variable named in PascalCase, and an assignment inside a return statement. Please tidy these up so the code reads cleanly and passes style analysis. Runtime behaviour, log text and callback payloads must stay exactly the same.

This file drives the self-service account flows: the cloud store, the legacy store, the custom portal, adding a selected account, and DNS/DHCP email discovery. The catch blocks in StartCloudStoreFlow, StartLegacyStoreFlow, StartCustomPortalFlow, HandleConfigCRResponse and AddSelectedAccount log through Tracer.AccountConfig and then add a Sentry breadcrumb built from e.Message.ToString(). Exception.Message is already a string, so ToString() only returns the same value. I plan to remove it in StartCloudStoreFlow, StartLegacyStoreFlow, StartCustomPortalFlow, HandleConfigCRResponse and AddSelectedAccount. Message is not expected to be null, so removing the call does not open a new null path. If it ever were null, the current code would throw inside the catch, and plain concatenation would just append nothing.

Where the GACS handle is extracted, the local is called handelToken. That is a typo, and it also reads as if it were the JToken itself when it actually holds the "id" string. I will call it handleId. Its uses stay the same: the trace message and the GacsApiManager.SetGacsHandle(key, ...) call. The trace text does not change, because only the interpolated value appears in it, not the variable name.

In the legacy completion handler, reqID is a plain copy of the captured requestID parameter. It adds a second name for the same value and invites confusion over which one is authoritative. I will use requestID directly in the whitespace checks, in PreservedRequestId.Remove, in the trace and in accConfigBridge.onLegacyStoreComplete. One thing I need to keep straight is the edge case: nothing reassigns requestID between the copy and its uses, so there is no case where the two could differ. A lambda captures the variable, not a snapshot of it, so I should quickly confirm that nothing else writes to requestID while this closure runs. If something does, keeping the snapshot would matter. As far as I can tell it is only a parameter that gets passed in.

There are a few smaller items. The abort branch of the refresh-discovery handler serialises into jsonString and returns it on the next line, so I will return the expression directly. The DNS/DHCP handler declares a local named exactly like its type, GetEmailDiscoveredUrlUsingDNSandDHCPReqObj, which shadows the type name inside that scope. Camel-casing it makes clear which one is the variable. In the single-store check, the code does `return resObj = ...`. That assigns resObj and then returns straight away, so the assignment has no effect. Returning the GenerateFailureCallbackPayload result directly keeps the same value. Last, the `using IntPtr = System.IntPtr;` alias adds nothing, because IntPtr is already in scope through `using System` and the alias only duplicates it. I should check that no other using brings in a conflicting IntPtr that the alias was meant to resolve. I don't expect one, and if there were, the compiler would report the ambiguity.

I thought about going further, for example fixing the "occured" spelling in the log and breadcrumb strings. I am leaving those alone on purpose. Log text may be searched for in telemetry, and the request is for no visible change. For the same reason, the serialized payload shapes stay untouched.

No existing test should need to change. If tests cover these paths, they should confirm that onLegacyStoreComplete still receives the original request id, and that an empty or whitespace id still follows the error path without calling back. The secondary single-store rejection should still return SingleGACSAccountExists, and the shutdown response should still serialize status Failure with the nested payload. The build itself will tell me whether removing the alias broke any IntPtr reference.